When Abdu's arrow hits an enemy's front shield, the blocked arrow should end once, but today it can end more than once. His ranged shots should also keep their configured wind-up, but today the delay wanders further from it with every shot. Both make the bow unreliable in play and in tests.

In `RangeAttacks.Attack`, when `instantiateIn` is above 0.1, a random value between -0.1 and 0.1 is added straight to the `instantiateIn` field before the wait. Each shot therefore changes the value the next shot starts from, and the wind-up drifts over time. I will copy the field into a local `delay` and add the jitter to that copy only. Resetting the field after the wait would also work, but it is fragile if a second coroutine overlaps or the attack is cut short. Shots at or below 0.1 get no jitter, as before.

The double end of a blocked arrow belongs to the arrow and shield code, which I still need to check. My guess is that both the shield block and a later hit or expiry fire an impact. The test extends an existing hero test. It sets `instantiateIn` to 0.3 and places an Onuris six units ahead, facing Abdu. It fires with K and asserts that exactly one `EventorSchedule` whose name starts with "ArrowImpact" exists. It then fires again and asserts that `instantiateIn` is still exactly 0.3, which holds because the field is no longer written.